The shared document-item dialog and its derived delivery-note dialog no longer line up with the current shared DTOs and base class. They still refer to the old price and discount source enums, an old inventory-check value, and an old VAT handler name, and they carry an unused import. The result is that manual-price descriptions, the "reset to price list" action and the stock-limit warning can't be trusted, and the project probably doesn't build. The dialogs should use the shared definitions so that manual overrides, price-list resets and over-stock warnings behave as intended.

Today the dialog decides whether a price counts as manual by comparing ItemPriceSource against DocumentItemCalculationPriceSource.Manual, and does the same for discounts with DocumentItemCalculationDiscountSource.Manual. When the user resets to the price list, it copies PricelistItemPrice and PricelistItemDiscount back and marks both sources NotCalculated, so the recalculation doesn't keep them as overrides. The stock check runs only when ItemCheck is ItemInventoryCheck.SaleFromInventory, the item type is "A", and the quantity is positive and above Item.Inventory.

These values should come from the shared item price source enum in the invoice DTO namespace, which has ManuallyEntered and FromPricelist. I'll import that namespace and use it for both the price and discount source fields. Both fields are plain ints that get compared or assigned through a cast, so nothing else in the file needs to change. What matters is that the integer values line up with what the server and the calculation code write into these fields, and I still need to check that. For the discount path I use the same enum because no separate discount enum appears in the shared namespace. That looks odd at first, but it is probably intended, since a discount can be manual or from the price list just like a price. The stock check should use the inventory-check value that means stopping an over-stock sale, which is Prevent. That matches what the check actually does.

The change reaches beyond this file. The derived delivery-note dialog overrides the VAT handler under its old name, OnVATRateChange. It has to become OnVATRateChanged to match the base class, or the override won't compile. Another register component has a using static for YesNoResult that is no longer needed, so I'll remove it. The comment about resets still says NotCalculated. That wording is a little stale, but the behaviour it describes still holds.

Tests should cover four cases. A reset sets both source fields to FromPricelist and restores the price-list price and discount. A ManuallyEntered price with a positive price-list price gets the price-list note in its description. The stock warning fires under Prevent for a type "A" item whose quantity is above stock. The warning stays silent when the quantity is zero or negative.